The reminder list in the view code picks buildings and resources by bare numbers. It opens the hungry-villagers guide on resource 0, shows building 37 for the Clinic, 29 for the Drill Ground and 28 for the Blacksmith, and counts resources 14 and 13 for EXP Scrolls and Books. Nobody can tell from the code what these numbers mean, and if an id ever moves, the reminders quietly point at the wrong place. Other view popups have the same habit. The ids should read by name, and every reminder should open and count exactly what it does now.

Each reminder the generator yields has a ShowMe action and sometimes a count, and all of them use raw ids. The starving case calls ResourceGuide.Show(r, 0). The clinic case calls View.ShowBuilding(37). The drill case and the job-slot case both call View.ShowBuilding(29). The blueprint case calls View.ShowBuilding(28). The scroll and book counts read r.Amount(14) and r.Amount(13). The text next to each call is the only clue to what the number means, and when a text and its number disagree, nothing in the code makes that stand out.

The project already keeps names for these things, and the other view files are moving to them. The Market's pay choices become Res.Gold, Res.Food and the rest instead of 3, 0, 1, 2, 4. The Shrine popup takes World.Shrine, World.Hall, World.House and World.Walls. The pawn line mapping uses PawnType values. So in this file I swap each number for the matching name: Res.Food, World.Clinic, World.DrillGround, World.Blacksmith, Res.Scrolls and Res.Books. Reading the Market's old pay order against its new one fits Food being 0, which matches the guide call. I could put private consts at the top of this file, as the Shrine popup does, but that only moves the numbers. Using the shared names directly keeps one place of truth.

The job-slot reminder talks about the Barracks but calls the same ShowBuilding(29) as the Drill Ground. I leave that call alone in this pass and flag it for its own look. Naming it DrillGround would state a meaning that its text does not support. Naming it anything else would change where it opens, and this pass is meant to change nothing about what the reminders do.

The conditions stay exactly as they are. The hungry reminder still needs r.Starving. The clinic one still needs wounded > 0 and beds > r.HealQueue.Count. The drill one still needs DrillLevel above 0, an empty DrillQueue and at least one unlocked unit. The scroll reminder still fires on any count above zero, and the book reminder still also needs Researching to be non-zero. The early yield break for a missing realm or a negative capital is kept. Only the literal ids change, so the text, the counts and the ordering do not.

A test should pin that each name keeps its old value: Res.Food is 0, Res.Books is 13, Res.Scrolls is 14, World.Blacksmith is 28, World.DrillGround is 29 and World.Clinic is 37. A later renumbering then fails loudly instead of sending the player somewhere else. A second check, for a realm that is starving, has wounded units, free beds and some scrolls, should assert which building or resource each yielded ShowMe and Amount call targets. Building popups registered by constant, such as the Market's, are worth a look under the same rule.